The bank sync code that reads account numbers and transaction reference ids is harder to read than it needs to be. It splits strings with a roundabout character conversion, calls ToString on values that are already strings, and names the shared timestamp in the ERP save method "aze", which says nothing about what it holds. I want this tidied so the parsing and the keys it builds read clearly. Behaviour must stay exactly the same: the same dates, times, movement keys and update timestamps written to the ERP tables, and the same duplicate matching.

In the entry method, HesapNo is split on dashes to get the branch from part 0 and the account number from part 2. In HareketleriErpKaydet, one DateTime.Now is taken at the start and written to GuncellemeTarihi both when a new live balance row is created and when an existing one is updated. Inside the transaction loop, TransactionReferenceId is split on "-" and its fourth part on "." to build islemtarihi as day.month.year and hareketsaati as hour:minute:second. The movement key hareketno joins "GRNT-", the account number, TransactionId and TransactionReferenceId, and it is matched together with IslemTarihi to find an existing row.

The code works. It is just noisy. Every split builds its separator with Convert.ToChar on a one-character string literal, which is a char literal written the long way. The concatenations call ToString on the hesapreferans parts, which are strings from Split, and on TransactionReferenceId, which must be a string because Split is called on it. The timestamp local is named "aze", which is unclear. I am replacing the separators with char literals, renaming the local to now, and dropping ToString where the value is already a string. TransactionId.ToString stays, because I have not confirmed its type. hesapno probably comes from the split account number and so is a string, but I should check its declaration before dropping that call.

I could go further and move the reference parsing into a helper, or use DateTime.ParseExact instead of reassembling the string. Either one would change how malformed references fail. Today a short reference throws on indexing, and the outer catch logs it and skips the rest of that account's transactions. I want to leave that failure path alone, so I am keeping the structure and only cleaning up the expressions. The comments about tr-TR parsing and the index assumptions still hold, so they stay.

The main thing to check is null handling. ToString on a null string throws, but concatenating null gives an empty string, so removing the call could in principle turn an exception into a silently bad key. For TransactionReferenceId that cannot happen, because Split on it has already run and would have thrown first. Elements returned by Split are never null. hesapno needs a quick look at where it is assigned. If it comes from the account number split, it is non-null and nothing changes. The rename is local to this method, so nothing else needs to change.

A test should pin the outputs before and after. Given a reference like "2024-03-05-10.15.30", islemtarihi should be "05.03.2024", hareketsaati "10:15:30", and hareketno "GRNT-" followed by the account number, the transaction id and the full reference joined with dashes. Also check that a reference with fewer than four dash parts still ends up in the catch path, and that a repeated transaction updates the existing row rather than adding a duplicate.